Several doc comments and inline comments in the DataOutput code are wrong or garbled. In the four CenterPadL/CenterPadR overloads, `returnValue` is commented "initialize to source", but it is initialized to an empty string. The remainder helper's parameter docs contain a stray, meaningless `<conceiver>` element and broken wording such as "that will be divide numerator." I want these comments to describe the code accurately, so IntelliSense and readers are not misled. No behavior should change.

Each of CenterPadL(string, int, string), CenterPadL(string, int, char), CenterPadR(string, int, string) and CenterPadR(string, int, char) declares `returnValue = string.Empty` with the trailing comment "initialize to source". The comment contradicts the assignment. I could change the initializer to `source`, but that would alter behavior. The cases where `source.Length` is not below `maxLength` probably depend on whatever is assigned later, and I don't want to touch output here. So I drop the misleading comment and leave the code unchanged. The "number of spaces on the right of view" comment on `rightNumSpaces` stays as it is.

The remainder method's `numerator` and `divisor` param docs wrap phrases in a `<conceiver>` tag. That is not a recognized XML doc element, so the text renders oddly, and the divisor sentence is ungrammatical. I rewrite both as plain sentences: "The number whose remainder is being calculated" and "The number that the numerator is divided by." The summary and returns text stay as they are.

Related cleanups belong in the same pass in a neighboring file:
- The CheckAllRequired returns doc should describe the Result it actually produces.
- A doubled "Common Common" should be fixed.
- A region named GetDefaultValues that holds a setter should be renamed.

There is nothing behavioral to test. A build with XML documentation enabled should simply show no new warnings, and existing CenterPad tests should pass untouched.